Several multi-sensor configuration views each repeat the same logic for sending a BRANELIX query to a device and deciding whether its answer is usable. Reads from a device should follow one shared rule, so every view falls back to the backed-up values in the same way and fixes apply everywhere.

Right now this loop reads parameters in groups of three bytes. For each group it calls Comm.ConnectedComm.WriteToBRANELIXCmd with (CGAddr)addrIdx and first + k. It treats the answer as valid only when it is non-null and its AnswerType is Answer_Received_Normal. Otherwise it copies from backUp. The slave view has its own private Query helper that does the same thing, and the master view has another. I want one version. The master's Query is the natural one to keep. It has to take addrIdx instead of relying on the view's state, and it has to be reachable as CDMultiSensorConfigureMaster.Query. The slave view then drops its private helper, and the master's own call sites pass addrIdx.

Here I call that shared Query and test its result for null. The address cast probably moves inside Query. I still need to check two things. First, that first + k has the parameter type Query accepts, as BRANELIX_Query_Parameter_18 + i already does in the slave view. Second, that the returned array holds at least three bytes, as AnswerData was assumed to. A test should confirm that a missing or abnormal answer leaves every byte in the group at its backUp value, and that a normal answer copies its bytes in order.